The sanitary browser code carries using directives for namespaces it no longer uses, including one from a different framework assembly. This adds clutter and a dependency that is not needed. The directives should be tidied so each file imports only what it uses, and the code should still build and behave as before.

This file in the SanitaryBrowser namespace imports Priteza.Datamodel.Priteza.Datamodel.PritezaData.PritezaDbSchema.SanitaryObjects.IDM and Priteza.Framework41.Skin.Controls. As far as I can tell, nothing in the file depends on either one. The other IDM namespaces and the Priteza.Framework.Skin.Controls import cover what the file actually uses. The Framework41 import is the one worth removing most, because it ties this file to a separate framework assembly for no benefit. A neighbouring file has the same clutter: a RealArchitectPlanning handler import, a duplicate-looking SanitaryObjects.IDM namespace, and DB.BaseObjects. I am cleaning those up in the same pass.

There is a risk. If an extension method or a type name is resolved only through one of these namespaces, the build fails, or worse, the call silently binds to a different overload. So I need to compile and watch for ambiguity changes. Behaviour should not change. The new xunit tests over GridColumnManager column and range texts and the catalogue list make a reasonable guard that the browser still resolves the same types.